The local in RiderAnimControl's DetachFromBike called myTempBike reads like a field and suggests a temporary bike. It actually holds the "/TRIAL" child that the coroutine finds under the freshly spawned bike, and later under the ghost bike, and then sends ChangeStyle to. I want it renamed so it says what it holds. This should go along with the other naming cleanups in the project. Behaviour must not change.

In DetachFromBike, myTempBike is declared near the start of the coroutine and used twice. First it is set from GameObject.Find on newBike.name plus "/TRIAL". If that lookup succeeds, it gets a ChangeStyle message with GUISettingss.bikeStyle[playerNumber - 1]. Then, when gameMode is 2, the same variable is reused for newGhostBike's "/TRIAL" child and gets the same message. The object is never a bike. It is the body part that carries the style. The "my" prefix also reads like a member, which makes the coroutine harder to follow. I'm renaming it to bikeBody at the declaration and at every use in both blocks.

I'm keeping one variable for both lookups rather than splitting it into two. The second assignment fully replaces the first, and nothing reads it in between. The Find strings, the truthiness checks, the style index and the comment about playerNumber - 1 all stay exactly as they are. That way the rename cannot change which object is styled, or whether a failed lookup is skipped. The other cleanups in this pass, such as the GhostDuplicator path variable and the GameGUI flag names, are separate edits. There is no new logic to test. The check is that the scene still compiles, and that in both normal and ghost mode the spawned bike and the ghost still pick up the selected style.